Timestamps, the connection string and the current user come from several different helpers depending on the module: g.A(), s.A(), Configurazione.Adesso(), DataCorrente() and similar. Demo data and audit rows should all get their values from one shared source, so that every module stores the same date format and connects to the same database.

In this demo-data module, two places stamp rows with the current time through g.A(). One is the audit-log helper that takes entityId and message. The other is the insert that links firstId and secondId. Other modules use their own helpers for the same job: s.A(), Configurazione.Adesso(), DataCorrente() and a bare A(). They also read the connection string and current user from scattered globals. Those modules are moving to A.DatabaseInit for Adesso(), ConnectionString and CurrentUser. If this module stays on g.A(), it could write a different timestamp format or even stop compiling once the old helper goes away. So I am replacing both calls with Adesso(), the same value those modules now get through A.DatabaseInit.

I call Adesso() unqualified. I expect it to resolve through an import of A.DatabaseInit or through the shared namespace, but I still need to check that this works for this module. I could keep a local wrapper, but that would just recreate the scattered helpers this change is removing. The parameter names and SQL text stay the same, and only the value changes. Any other g.A() calls left in this module still need a look. A test should seed the demo data and check that the timestamp column in both the audit rows and the link rows matches the format that Adesso() returns.